The report input message interfaces (category, cert-check flag, safety, pressure test, asset) restate every parameter property with `new` even though they already inherit those properties from their parameter interfaces. The shadowing is noise, easy to let drift, and can confuse implementers. These interfaces should rely on inheritance alone.

Right now ICategoryReportInputMessage inherits from IReportInputMessage and ICategoryReportInputParameter, and then redeclares OutputFormat, Parameter1, Parameter2 and TimeZoneOffset with the `new` modifier. The sibling message interfaces do the same thing on a larger scale. In each case the redeclaration probably exists only to settle an ambiguity or a hiding warning between the two base interfaces. The catch is that every new parameter has to be added twice. The redeclared OutputFormat also means the member is hidden rather than unified, so code that goes through one base interface may reach a different member slot than code that goes through the message interface.

I'm going to strip the interface body down to empty and drop the usings that only the shadowed member types needed. I'll keep PribeVio.Ignite.Messages.Reporting and the CategoryReport model namespace. If both bases really declare OutputFormat or TimeZoneOffset, unqualified access through the message type becomes ambiguous. That means IReportInputMessage and the parameter interfaces may need adjusting, and the implementing classes and callers still need a look. A compile of the whole solution, plus a test that binding and serialization still fill every parameter, should pin this down.